Asking to cancel a background task doesn't work reliably. RequestCancel sets the cancel flag on the existing notification record but saves it back through Add, as if it were a new record. The flag should be saved onto the record that is already stored, so running work can see the cancellation.

Today RequestCancel looks up the record by slug, task and parentId. When it finds one, it sets IsCancelRequested to true and passes the record to BackgroundProcessorNotifications.Add. The doc comments even describe this, saying Set uses Update "unlike RequestCancel". Add is meant for new rows. Depending on the repository, it probably either tries to insert a duplicate or never persists the changed flag on the existing row. Either way, a poller reading the stored record may not see the cancel. Set already writes an existing item back through Update, so I'll make RequestCancel call Update on the same repository too.

I'm keeping the null check, so a missing record is still a no-op. Both summaries need rewording so they say RequestCancel writes back through Update, the same as Set. I still need to check that Update on this table accepts a record fetched in the same unit of work. A test should show that after RequestCancel the stored record has the flag set and there is no second row, and that calling it with no match does nothing.